Several gameplay and UI scripts expect to read the game camera's state under different names than it currently exposes, so they don't compile against it. They look for the shared camera as Instance, GameCameraInstance, Singleton, iq, or GetSingletonInstance(). They read its centre as cameraPos, currentPosition, or position, its half-width under several names, and its exit fraction as distanceSmooth. They also ask a shake whether it isShaking and read its curve. Scripts culling off-screen objects also need a radius that covers the whole view. All of this should work without changing what the camera does.

Today the camera has a public static `instance` field and a read-only `cameraCenterPoint` backed by a private setter. `halfWidth` is computed as `camera.aspect * camera.orthographicSize`, and `positionThatPlayerExitsTheScreen` is a fraction based on `minX`, `maxX` and the transform's x. Inside the shake effect class, `shakeIsOver` wraps `isFinished` and `animationCurve` wraps `shakeCurve`. The callers that need these values use other names, so they fail to build. Renaming the existing members would break whatever already uses the current names. Because of that, I'll add thin read-only properties that forward to the existing members.

Each alias is a getter only, and each one returns the existing member's value rather than keeping its own copy, so nothing can drift out of sync. The singleton aliases and `GetSingletonInstance()` all return `instance`. `cameraPos`, `currentPosition` and `position` return `cameraCenterPoint` and keep its private setter intact. The six width names all return `halfWidth`. Of the singleton aliases, `iq` is an odd name, and it's unclear why callers use it, but they do, so it stays. On the shake side, `isShaking` is simply `!shakeIsOver` and `curve` returns `animationCurve`.

The one new calculation is the covering radius. Here a plain alias isn't enough, because `halfWidth` alone misses the screen corners. I'll compute the magnitude of (halfWidth, orthographicSize), which is the half-diagonal of an orthographic view. The name `screenDiagonal` suggests the full diagonal, so I'll add a comment saying that it is half. This only holds for orthographic projection, which is what `halfWidth` already assumes.

I'll also change the shake update loop to test `!isShaking` instead of `shakeIsOver`. The two are exact negations, so finished shakes are still removed, and the loop still runs backwards so removal is safe. Alongside this, the audio classes get similar volume aliases. A test should check that every alias returns the same value as the member it wraps, including after the camera moves. It should check that `screenDiagonal` equals sqrt(halfWidth² + orthographicSize²) at a couple of aspect ratios. It should also check that a finished shake still drops out of `shakers`.